GetCompiledExpression returns the wrong delegate when two different lambdas share the same delegate type. For example, once an addition over longs has been compiled, a multiplication over longs gets the cached addition back. Each distinct expression should get its own compiled result.

Right now the cache in ExpressionExtension is keyed on expression.Type, which is the delegate type such as Func<long, long, long>. So the first lambda of a given signature that gets compiled is the one every later lambda of that signature receives. The existing test has no collision: increment, add and sum each have a different Func type. That is why the test passes even though the caching is wrong.

I'll key the dictionary on the LambdaExpression instance itself. That keeps Assert.Same working when the same expression object is asked for twice, and two different expressions no longer collide. Comparing trees structurally would also catch equal lambdas built at different call sites, but it costs a lot per lookup. The trade-off is that each call site probably builds a fresh tree on every run, so reference keys may grow the cache. That still needs a look. The test adds multiply with the same signature as add and pins it to 42 for inputs 6 and 7.